The main scene the test host builds is still missing pieces that the gift mailbox, patient and staff code needs. The mailbox stand object is never placed and there is no camera. The patient, customer-avatar and staff-avatar prefab references on the character creator and resources holder are either empty or blank objects without the scripts the game fetches from them. Prefab references on objects that only come into being while the scene's empty references are filled never get their scripts at all. These scene objects and prefab scripts should be present, so that tests of mailbox gifts, friends and patients can run through the game's own code.

The host builds the main scene from a list of single-type roots, wires the DynamoDB connectors, and then fixes up prefab references. For each row of PrefabScripts, which gives an owner type, a field name and the component types the prefab should carry, PutPrefabs walks every component under a root. Where the owner's field is empty, it makes a RectTransform object named after the field, parents it under the component, adds the listed scripts and stores it. After that, Prefabs.Fill runs over each root. A field that already holds anything is skipped.

That order causes two problems. First, Prefabs.Fill fills empty GameObject fields with a blank child object. Any owner that PutPrefabs did not handle ends up with a bare object in its prefab field, and those scripts are never added to it. Second, Fill itself adds components to blank children for empty component references. Some of those new components, such as a NewCharacterCreator or ResourcesHolder made deep in the tree, probably carry their own prefab fields. They did not exist when PutPrefabs ran, so their prefabs never get HospitalCharacterInfo, CharacterBodyPartsManager, CustomerAvatarController or StaffAvatarUI. Code that calls GetComponent on the spawned instance then fails.

So I am making PutPrefabs work with a reference that is already set. It reads the field as a GameObject, makes a blank one only if it is null, and adds each listed script only if the prefab lacks it. It returns the prefabs that actually took a new script. After the existing put-then-fill passes, I run PutPrefabs once more over each root and call Prefabs.Fill on each prefab it returns, so the newly added scripts get their own references filled. Returning only the changed prefabs keeps the extra pass from refilling everything, and skipping scripts already present makes repeat calls harmless. I prefer this to making Fill aware of the prefab table: that table belongs to the scene setup, and Fill stays a general reference filler. One caveat is that the code now reads the field as GameObject rather than any UnityEngine.Object. A row must therefore name a GameObject-typed field, or a field that holds something else would be treated as empty. All the current rows, including the new character creator, resources holder and wisePrefab rows, are meant as GameObject prefabs. A single extra pass also only reaches one more level of owners, which covers the cases I know of. Deeper chains would still need a look.

Apart from the prefab work, the roots list gains GiftsMailBoxStandObject, which the mailbox test finds with FindObjectOfType and clicks, and UnityEngine.Camera, since scene code probably expects a camera to exist. Work in the other files goes alongside: Prefabs gains fixed array lengths and components carried beside a script.

Tests should pin down a few things. The mailbox test finds the stand object and opens a friend's gift into coins, with a thank-you gift written back. A prefab field that Fill had already set to a blank object ends up carrying the listed scripts. The scripts are not added twice when PutPrefabs runs again. The patient prefabs on a character creator created during filling carry HospitalCharacterInfo and CharacterBodyPartsManager.